The "gui" console command prints each distinct label only once across the whole frame. If two different elements happen to show the same text, the later one is dropped and the reported order no longer matches what was drawn. The HUD's repeated draws still need collapsing, without losing labels that recur elsewhere.

Right now the "gui" command prints GUI.labels after Distinct(), which removes every repeat anywhere in the list. That does hide the HUD drawing each number several times in a row, which is why it was used. It also throws away any label whose text appeared earlier in a different spot. Two elements with the same value collapse into one, and the output stops showing what was actually drawn. The repeats I want to hide are back-to-back, so the right fix is to collapse runs of consecutive equal labels and keep the first of each run.

I'll use the indexed Where overload. It keeps index 0 and then any label that differs from GUI.labels[i - 1]. This assumes GUI.labels supports indexing, which Distinct() did not need. An empty list still prints an empty "labels:" line, and the textures output stays the same. A test should feed in repeated, separated, and empty label lists and check both the order and the count.